The controls under ZenneLix.Views.Controls carry some small stylistic noise. The client search handler spells out a long namespace path for the wait cursor. The adjustment code calls ToString() on a text box's Text, which is already a string. In the checkout view, a mutable per-checkout deposit field is named like a constant. Tidy these so the code reads clearly, with no change in behaviour.

In this control, bnBuscar_Click wraps the search in a WaitCursor, but it reaches it through classes.helpers.WaitCursor. I want to write it as plain WaitCursor. That only compiles if the helpers namespace is already imported here, so I need to check the file's using directives first. Both the adjustment path that calls Log.Movement and the validation that rejects amounts below 1 parse tbMonto.Text.ToString(). Text is already a string, so dropping ToString() changes nothing. Empty or non-numeric input still reaches int.Parse the same way and still throws as before. I am leaving the parsing approach itself alone and keeping this to cleanup.

Alongside this, CheckOutView has DEPOSIT_AMOUNT. It starts at 200 and is reassigned from Checkout.GetCheckinDepositById for each checkout, so the constant-style name is misleading. I am renaming it to depositAmount and updating every use in that file: the display text, the regresarTotal sum, and the cap check and message in the exit validation. The logic must stay the same. A quick check should confirm that the search still shows the busy cursor, that adjustments log the same signed amount, and that a deposit refund above the recorded deposit is still clamped and rejected.